The map scene's tests cover travel and refusals, but three behaviours that players depend on have no coverage. The first is that position, energy and visited locations persist across a restart. The second is that starting a location reports to the analytics SDKs and that eating food counts toward the food achievement. The third is that the first-run map tutorial steps through its dialogs on input and picks up at the right step after a restart. A regression in any of these would go unnoticed. I want tests that pin down each behaviour, reusing the existing supply setup from the HUD tests rather than duplicating it.

The map tests currently set up a save state through `Map(...)`, drive the game with `Run` commands such as clicks, waits and quit, and then assert on scene objects. Nothing checks what survives a `Restart()` after travelling. Nothing looks at the console output that the analytics and achievement code writes. Nothing exercises the tutorial path that runs when the map starts without a prepared state. These are the areas most likely to break without anyone noticing, because they involve persistence and side channels rather than anything visible on screen.

For persistence, I start from `FirstLocationDone`, click Location1 twice, wait and quit, then restart. The first click probably selects the location and the second confirms travel. After the restart the avatar should sit at `Point(2)` and energy should read 96. `GameProgress` should report location (0, 1) as visited, and `MapManager.GetPlayerMapLocation()` should return the very same `MapLocation` component as Location1. I use `Assert.Same` there so the test fails if restoring builds a separate or wrong reference. I take 96 as what I expect the travel cost to leave. I still need to confirm it against the energy defaults and path cost before I rely on it.

For analytics and achievements, I need the HUD's Supplies state, which holds Spam and half energy. It is private in `MapHudTests`, so I make it `internal` instead of copying the prefs setup. The run eats Spam, selects Location0 and presses Start in `DialogM3LevelStart`, while capturing `Console.Out`. I restore the original writer in a `finally` so a failing run doesn't leak redirection into later tests. Then I check three log lines: the HeroCraftSDK `location_start` track, the GameAnalytics progression start string for ID_EPISODE_1:ID_E1_LOC_01:0, and the "Achievement10FoodStocks 5%" line. I also check that `Achievement10SpamUsed` in `PlayerPrefs` is 1, so the counter itself is tested and not just its log.

For the tutorial, I call `Map(null, false)`, which I expect gives a fresh start with the tutorial on. Dialog0 should exist and `TutorialBase.IsAnyTutorialsEnable` should be true. A click on the tutorial canvas should bring up Dialog1 with its arrow under ClickRect1. Clicking Location0 should show Dialog2 and open the level-start dialog. The waits are there because the dialogs probably animate in.

The restart case is the important edge. After quitting at step 2 and restarting, Dialog0 must not show again, while Dialog2 and the level-start dialog must come back. That shows the tutorial resumes from its saved step instead of starting over or being skipped.